When a super route (for example a shunt from 102 to ES1 through 104) is requested twice in quick succession, both requests are accepted. Every part is then queued twice. A repeated request during the relay delay should be refused, so each part is queued only once.

When the direct attempt fails (aFailed), the code queues the parts of the super route from last to first, each with its own RouteSettingVariables. Until those queued parts are actually processed, nothing on the tracks shows that a route is being prepared there. A second request that arrives in that window passes the same checks and queues everything again. My fix is to mark each track in every part as soon as the part is queued. I set routePrep to that part and routePrepTimer to simulation.timer.Now, presumably the same marking the normal route preparation does. That way the existing refusal logic for repeated requests should probably fire. I still need to check that it reads routePrep during the relay delay.

Only items whose AsObject is a Track get marked. A test should load Hengelo and call CallRouteGermany twice from 102 to ES1. It should then assert that ToCallShuntRoutes holds two entries, one per part, not four. After running the simulation, signal 102 should show proceed.